Two movement bugs need fixing. Walking off a ledge makes the player drop sharply instead of starting the fall from rest. Walking forward is slower when the camera looks downward. Forward speed should not depend on camera pitch, and falls should begin gently.

The ledge test only checks that the player reaches the ledge at y 0.5 with z between 4 and 8. It never checks what happens when they walk off again. The likely cause is that vertical velocity keeps building while the player stands on the ledge, because it is not cleared on landing. The first falling frame then inherits that speed. The speed test is loose as well: it accepts z above 8 after 50 frames of W. That probably hides movement being taken from the camera's full forward vector, so a downward pitch shortens the horizontal step. I will flatten the forward direction and normalise it, rather than tuning speed to make up the loss.

In the tests, I will jump on the ledge, wait 60 frames, and walk with W until y drops below 0.5. After three more frames, y must still be above 0.3. That pins down a fall from rest. The speed check tightens to z above 9.7. Player code outside these tests still needs a look.